The text export wizard keeps two writer fields named `s1` and `s2`. One holds the in-memory preview text and the other writes the export file, but the names do not say which is which. Every place that picks a writer by whether a preview limit is set is hard to check, and the comment about closing the writers is hard to follow. I want the fields and the code that uses them to read clearly. Preview and file export must behave exactly as they do now: same output, same closing behaviour, same return value.

Today the export routine does one of two things. When writing to a file, it opens `s2` as a `StreamWriter` on `FileName`, overwriting any existing file. Otherwise it creates `s1` as a `StringWriter`. The header line and each row line go to `s1` when `limit>0` and to `s2` otherwise. `CloseStringConnection` closes whichever of the two is not null, and the method returns `s1`, which a caller can still read with `ToString` after `Close`. Nothing is broken. The problem is that `s1`/`s2` hides which one is the preview, so each `limit>0` branch means looking back at where the fields were created. I'll rename them `previewWriter` and `fileWriter`. While I'm in the status parsing, the single-use `statusObj` local can be folded into the `Convert.ToInt32` call. That keeps the same `try`/`catch` fallback.

The code does suggest a bigger change: collapse both fields into one `TextWriter` chosen up front, and drop the repeated `limit>0` branching. I won't do that here. The method returns the preview writer specifically, which is probably null in file mode, and callers may rely on that. Merging the fields would change what comes back, and this should be a pure rename. The comment above `CloseStringConnection` names `s1` and has to be updated too, or it will point at nothing. Both fields are private. Still, the class may be split across other partial files, such as designer code, so I'll search the project for any leftover `s1`/`s2` before I build.

A test should export a small data set both ways. Preview text should match the output from before the rename, header and rows included. The file should have identical contents. A row whose `StatusCode` can't be converted should take the same fallback path as before. File mode should still return null from the method, and both writers should end up closed.